In the safety validation view, if a user types invalid text into the Distance box before ever committing a value, the field reverts to 0.0000 rather than the value it was loaded with. Velocity and Ramp Time probably behave the same way. Invalid input should restore the value the field actually showed, so a configured motion parameter is not silently zeroed.

Right now the commit handler for textBoxDistance writes _lastValidDistance only when ValidateInput passes. The existing comment says it outright: until the first commit, _lastValidDistance is 0, so invalid text reverts to 0.0000. The initialization method that sets the CW/CCW radio buttons from parameterValue_0x2921Sub3 fills the backing fields _txtboxDistance, _txtboxVelocity and _txtboxRampTime, but it leaves the matching _lastValid* fields at their defaults. I could special-case a "never committed" state in the revert path. It is simpler to seed _lastValidDistance, _lastValidVelocity and _lastValidRampTime from the loaded values at the end of that initialization. Then the revert path needs no change, and the stale comment about reverting to 0 goes.

One thing still needs a look: whether the _txtbox* fields hold the final loaded values at that point, which depends on the earlier part of the method. A test should load non-zero parameters, enter invalid text in each of the three boxes without committing first, and check that each box shows the loaded value rather than 0.0000.